For some code elements, the span the adapter finds between an element's start (with its attributes) and the start of its body comes out wrong or empty. The code should then fall back correctly. The adapter also needs to be extendable from other files, so the core can work with code elements the way it already works with the solution.

In the branch that reads the element's start point with vsCMPartWholeWithAttributes, I turn it into wholeStart through TextCursor.FromTextPoint. I then get bodyStart from GetSpanFromElement(RangeEnd.Start, SearchMode.Body) and pass both to CodeSnippets.FindTrailingSpan as (wholeStart, bodyStart). That order probably does not match the parameters FindTrailingSpan expects. I still need to check its signature to be sure. The likely effect is a wrong span, or a null that sends us into the `if (result == null)` fallback even when a span exists. The fix is to pass (bodyStart, wholeStart) instead of changing FindTrailingSpan, because other callers probably depend on its current meaning.

Separately, I am marking CodeElementAdapter as partial. That lets the core-facing interface code go in its own file, as SolutionAdapter does with IHostItem2. This changes nothing at runtime. A test should use an element that has attributes before its declaration and check that the trailing span it returns is the right one and is not null. It should also cover an element with no attributes, so the edge case where the whole start and the declaration start are the same point is pinned down.